The domain classes spell out geometry types as fully qualified GeoAPI.Geometries names, such as GeoAPI.Geometries.IGeometry and IPoint, on properties, constructors and method signatures. That is noisy and inconsistent with the using directives already in place. The wanted outcome is short type names throughout, with no change in behaviour.

NamedGeometry declares its Geometry property and two constructors with the fully qualified GeoAPI.Geometries.IGeometry. Sibling domain classes do the same for IPoint and IPolygon in signatures such as GetNearestSection, GetInterpolatedValue, GetMaxValueInPolygon and the WriteTimeSeries overloads, and in the X, Y and Depth accessors. At least one of these files already imports GeoAPI.Geometries and NetTopologySuite.Geometries, so the long prefix is redundant there. I want the short names IGeometry, IPoint and IPolygon everywhere, and I want to drop the unused Generic.Interfaces import.

The short name must still resolve to the GeoAPI interface. Each file needs a using for GeoAPI.Geometries. This file probably needs that directive checked or added. I also need to confirm that no other imported namespace declares an IGeometry or IPoint that would make the name ambiguous. The XmlIgnore attribute and the GeometryWKT property stay as they are, so serialization is unaffected. A clean build is the real test. An optional serialization round trip of a NamedGeometry can also confirm that GeometryWKT still serializes and the Geometry property is still ignored.